When a game is won with both coins and gems, only the coins fly to the main menu wallet. The gem label and the ticket label are not landing targets. The coin flight counts up on a separate text under the coin label, not on the wallet label itself.

Two other problems show up in the same area. Closing the mini user profile leaves its contents on screen. The privacy text of the phone and email binding panels is visible before anyone opens it.

The wanted outcome:
- Each currency's flight lands on its own wallet label, and that label counts up to the new balance.
- Closing the mini profile hides everything it showed.
- The privacy text stays hidden until its button is pressed.

This startup code wires the scene's panels together. Right now only `MainMenuPanel.coinLabelText` is declared to carry a `CurrencyTargetUI`. `diamondLabelText` and `ticketLabelText` get nothing. Nothing here connects the `CurrencyAnimationManager`'s `currencyItems` to any label. The coin counter the tests read lives under the coin label as a child named "currencyText". That means the number that counts up is not the label players treat as their balance. Gem and ticket rewards have no target at all, so a win that pays gems cannot visibly land in the wallet.

The fix has two parts. First, declare a `CurrencyTargetUI` on all three labels in the component table. Second, after the main menu is found, walk the manager's `currencyItems`. For each item, pick the label by its `currencyType` out of coin, diamond and ticket, in that order. Set `targetUI` to the label's `rectTransform` and `targetUIController` to its `CurrencyTargetUI`. Then set the controller's private `currencyText` to the label itself, so the counter and the balance text are one object.

I prefer this to building a separate counter child under each label. A child would leave two texts that can disagree. I prefer it to leaving a default target as well, since that would keep gems and tickets without a place to land.

The indexing depends on the enum's numeric order matching coin, diamond, ticket. If `CurrencyAnimationItem.currencyType` ever gains a fourth value, the array lookup throws at startup, which is at least loud. I still need to check the enum's declared order. Locating the manager with `First(m => m)` over the roots relies on Unity's object truthiness and assumes exactly one manager is present among them.

The mini profile has a similar cause. Its show and close toggle `miniProfileCanvas`, but its parts sit beside that object rather than inside it, so closing leaves them visible. I will reparent every direct child other than the canvas object under `miniProfileCanvas`, keeping local layout (`SetParent` with `false`). I must snapshot the children with `ToList()` before moving them, because reparenting while enumerating the transform would skip entries.

For the phone and email binding panels, the privacy panel already gets a `UserProfilePrivacyPanel`. It only needs to start inactive, so its button is what shows it.

Several tests change with this, and they should pin down the visible behaviour:
- The win test pays both coins and gems. The gem text must read the gem prize instead of "_".
- During the flight, the coin label must pass through the wallet less the coin prize. The diamond label must pass through the wallet less the gem prize and end at the gem wallet.
- The daily reward and shop tests should read `coinLabelText` directly; the helper that dug out the child counter goes away.
- The mini profile test should tap close and assert that the username text and the close button are no longer active in the hierarchy, then reopen it and carry on to the full profile.

A similar "hidden until shown" fix for the trump choice in the table setup travels alongside these.